Stopping a sign doesn't really stop it. After stopAnimations the avatar goes back to rest and the queue empties, but the sign that was already playing keeps going. The rest of its clips still play, signEnded can still fire, and a sign still waiting for its translation plays once the translation arrives. Two related problems: when the remote customisation download fails, its error body is applied and saved as that day's customisation, and currentTimeScale stays 1 even when normalTimeScale is edited. Stop should end the current sign for good, failed downloads should be ignored and retried on the next start, and currentTimeScale should match normalTimeScale.

Right now stopAnimations cross-fades to "repouso", dispatches signStoped and clears signQueue. Nothing reaches the coroutine that is already walking the sign's clips. That foreach goes on to the next animationCode, and after each WaitForSeconds(clip.length * 0.5f) it queues the next clip on top of the rest pose. The queue is cleared, but the item already taken from it still runs. A sign sent with sign is probably dequeued before its translation arrives, so it is the same kind of in-flight item and hits the same gap.

I'll keep a stopped field. Dequeuing a sign sets it to false and stopAnimations sets it to true. The clip coroutine checks it at the top of each loop pass and again right after the half-clip wait, because that wait is where a stop usually lands, and on true it does a yield break. Leaving that way also skips whatever comes after the loop, which is probably where signEnded is dispatched. That fits the rule that a stopped sign never reports itself as ended. I'm not using StopCoroutine, because the clip loop may run as a nested coroutine and I'm not sure which handle to stop. A flag checked at the yield points is easier to reason about. A stop while idle leaves stopped set to true, which does no harm because the next dequeue resets it. The "stopped" name is unclear and should be checked against other readers, though I expect none.

The customisation download currently saves request.text to PlayerPrefs whatever happened. An error response's body becomes that day's cached customisation and is handed to customize. I'll use the body only when request.error is empty and fall back to an empty string otherwise. The existing logic then treats the failure like an empty answer: it stores it empty so the next start that day downloads again, and passes "{}" for now. In Start, Time.timeScale = normalTimeScale leaves currentTimeScale at its initializer value of 1. I'll assign both in that line and update the constructor's comment.

Tests should cover three things. A sign sent with sign and stopped while its translation is pending never plays. A multi-clip sign stopped after its first clip plays no further clips and fires no signEnded, and the sign queued behind it never starts. A customURL that returns an error leaves that day's custom key empty while the avatar still reaches ready.